When I click the information icon on the "Planos del estudio previo" window, the help window that opens shows the window's internal message key as its title instead of its readable title. The help window should carry the same title the user sees on the window it came from.

In Form_planos, the help handler builds `menu` from `titulo_ventana`. It then calls Control_informacion.Cargar_RTF with `nombre_ventana` in the slot that ends up as the help window's title. `nombre_ventana` is the window's key, not a human-readable string, so that is what the Form_Informacion_Rtf label shows. The fix is to pass `titulo_ventana` in that argument as well. Other forms probably call Cargar_RTF the same way and may have the same mix-up, but that still needs a look. I'm keeping this to the planos window rather than changing Cargar_RTF itself, because its parameter meaning is shared.

For the test, I open a new project, open the estudio previo planos window through "lb_estudio_previo"/"LinkLabel10", and click "Lbl_axuda". The help window is shown until it is closed (ata_que_se_peche). Because of that, a Timer reads "lbl_titulo" from any open Form_Informacion_Rtf and closes it. The test then asserts the title equals "Planos del estudio previo".